The main scene's BGM object is silent: it has an AudioSource but no clip, so no title music plays. The title track should loop from its saved position on the title screen. Starting the tutorial game should switch that same player to the normal game track.

Today MainSceneBuilder creates a root "BGM" object with an AudioSource, a BGMContinue and a BGMSelector, both wired to that source. Nothing assigns a clip, so the title screen stays silent. Because BGMContinue keeps the object alive across scenes, whatever the game scene plays probably also runs through this one source, and BGMSelector presumably changes its clip. I will load "bgm/b00_title" from Resources and set loop on. I will also set playWithSaved on the continuer so the music resumes from its saved time instead of restarting. I will not add a second AudioSource, because that would break the continue-across-scenes design.

The program's hierarchy dump should also list the AudioSource clip and isPlaying, so music state shows in traces. The test goes to the title and checks that the clip is b00_title and playing. It then calls Show_Tutorial, waits for "UI Root/Game", and checks that the same AudioSource now holds b01_normal.